AIImportService is split into partial files that declare different namespaces, so they do not combine into one class implementing IAIImportService. The service should sit in one namespace. It should also stop depending on the Aspose and DevExpress document libraries that the service is moving away from.

This partial of AIImportService declares LandeLor.Services.DocumentManagement. Its siblings declare LandeLor.Services and IxroNex.Services. C# only merges partial declarations that share the same fully qualified name, so today these are really several separate classes. Each one claims IAIImportService on its own and cannot see the members of the others. I am moving every partial to IxroNex.Services.ServiceImplementations rather than picking one of the existing namespaces. That is where the other partials are heading too, so the service ends up in one agreed place. The same file also imports Aspose.Words and DevExpress.Docs for .doc and .rtf handling, plus ZXing.ImageSharp. I am dropping those imports. Removing Aspose should probably also clear up any ambiguity between its Document type and the OpenXml Wordprocessing one.

I still need to check that nothing left in this file uses Aspose, DevExpress or the ImageSharp barcode reader. Any .doc or .rtf path that relied on them must either go or move to the remaining libraries. DI registrations and callers that reference the old namespaces need updating. The check I want is that the project builds with a single AIImportService type that resolves against IAIImportService, with no duplicate or missing members across the partials.